The create-document menus on the Android documents list open the wrong forms. The "act" item asks for a UPD, "delivery note" asks for a CFC, "simplified document" for a waybill, "other documents" for a free-form document. On the incoming side, "bill" asks for a demand bill, "delivery note" for an incoming CFC, and "simplified document" for an incoming waybill. Each item should create exactly the document type its label names. The screen's refresh call and an unused import also need to line up with the current model and extension APIs so the project compiles cleanly.

The documents list screen wires each clickable block in the two floating menus (outgoing and incoming) to Model.GoToCreateDocument with a MobileDocumentType and a callback that hides the matching sheet through FabAndSheetAnimatorOutcoming or FabAndSheetAnimatorIncoming. Several of those types do not match the blocks they sit under. The act block passes UPD, the delivery note block passes CFC, and the simplified document block passes Waybill. The other-documents block passes FreeFormDocument. On the incoming side, bill passes DemandBill, delivery note passes IncomingCFC, and simplified document passes IncomingWaybill. The user taps "act" and lands in a different form. That is the actual bug, not a display issue.

The fix is to pass the type each block is named for. Outgoing becomes Act, DeliveryNote, SimplifiedDocument and OtherDocuments. Incoming becomes IncomingBill, IncomingDeliveryNote and IncomingSimplifiedDocument. Bill, Contract and the incoming act, which already passes Act, keep their current types. I considered a lookup table from block to type, but the bindings are explicit one-liners and a table would only move the same mapping elsewhere. I also keep the hide callbacks exactly as they are: outgoing items hide the outgoing sheet, incoming items hide the incoming one, all with HideMenu(false). HideMenu's parameter is being renamed from animate to animated, but these calls are positional and so are unaffected. The reconciliation act item, with its own ordering comment, stays as it is.

One edge case worries me. After this, both the outgoing act block and the incoming act block pass plain Act. Bill, delivery note and simplified document each have a separate Incoming value, and act has none. The incoming act already used Act, so I am not changing its behaviour, but someone should check whether GoToCreateDocument tells the direction apart some other way. If it cannot, a separate incoming act value may be needed later. I won't invent one here.

Two other adjustments keep the file compiling against its neighbours. RefreshListBody calls Model.ReloadData(forceReload: true). That named argument probably no longer matches the model's parameter name, so I pass true positionally. This mirrors the KdrLines screen, where HideMenu(generateClickTo: true) becomes HideMenu(animated: true) to follow the rename. The Kontur.Elba.Mobile.CSharpExtentions import appears unused in this file, so it goes.

Other screens are being brought in line at the same time. KdrLines and SelfInsurance get explicit BindAction<KdrLineListViewData> type arguments. Several screens gain Bind overrides and Binding imports. Those belong to the same effort to get the Android project building, but they don't touch this file's logic. Before finishing I need to confirm that the new enum members exist on MobileDocumentType under exactly these names. I also need to grep for any other call sites still passing UPD, CFC, Waybill and the rest for these menus.

A test should pin down the mapping itself: triggering each menu block calls GoToCreateDocument with the expected MobileDocumentType, and the matching sheet is hidden. If the screen is hard to drive directly, a test on the model that records the requested type per action is enough. RefreshListBody should still force a reload and then call OnCacheRefresh and NotifyDataSetChanged on the adapter. A successful build of the Android project covers the renamed-parameter fixes.